When a third-party system pushes a user whose department or position cannot be matched, the user create and update paths fail with a bare null reference instead of a clear error. The same happens when neither a department nor a position resolves at all. We want these cases rejected with meaningful error codes that name the missing position code. Separately, building the host from the base address only strips "http://". It needs to handle other schemes, such as https, as well.

In both the create and the update handlers, when no explicit position list comes in, the code looks up a position by department id through _positionService.GetPositionByDeptIdAsync. It then reads position.ID, and in the update path position.PositionTicket too, without checking for null. An unknown position or a department with no position therefore becomes a NullReferenceException, which tells the caller nothing. I'll add a null check right after the lookup and throw Oops.Oh(ErrorCodes.D5002, ...) carrying the incoming positionCode, using ?. because dto.position itself may be absent.

After the secret-level lookup, I also want both handlers to throw D5001 if neither depart nor position resolved. That puts the rule in one place before the EcmUserDto is built. It matches the same guard in the other sync path, which I'm adding alongside. I keep it as a separate check rather than folding it into the position branch, because that branch only runs in some cases. The separate check covers the case where the branch is skipped entirely. The D5001 and D5002 codes probably need entries, with messages, in the ErrorCodes definitions, so that still needs a look.

For the host helper, baseUrl.Replace("http://", "").TrimEnd('/') leaves "https://" in place and would not drop any path. new Uri(baseUrl).Authority yields host plus a non-default port for any scheme. A relative or malformed base will now throw, but that falls into the existing catch. Tests should cover the unknown position code (D5002), no department plus no position (D5001), and an https base giving a bare host.